Closed chrome windows are never freed. The window subscribes to changes of its own WindowStyle, WindowState and ResizeMode through DependencyPropertyDescriptor. Those subscriptions are held in a static registry and never released, so every ChromeWindow that is opened and closed stays in memory for the life of the application. The window should clean these subscriptions up when it closes so closed windows can be collected.

Separately, the SystemWorkArea dependency property is registered with the wrong owner type. Its owner should be the chrome window class that declares it.

SubscribeToForeignDependencyPropertiesChanges currently calls AddValueChanged three times, once each for Window.WindowStyleProperty, WindowStateProperty and ResizeModeProperty. Each call passes an inline lambda that forwards to OnWindowStyleChanged, OnWindowStateChanged or OnResizeModeChanged. DependencyPropertyDescriptor keeps a strong reference to the component and the handler in static storage, so these registrations root the window. Nothing ever calls RemoveValueChanged, and it couldn't anyway: the lambdas are anonymous, and RemoveValueChanged needs the same delegate instance that was added. That means every closed window leaks.

My fix is to keep the three handlers in private EventHandler fields, assign them in the subscribe method, and pass those fields to AddValueChanged. I'll then override OnClosed, call base.OnClosed first, and remove each handler from the same descriptor it was added to. A weak-event or PropertyChangeNotifier-style helper would also work, but it is more machinery than this needs. The window has a clear end of life in OnClosed, and explicit removal keeps the existing callbacks untouched. If OnClosed runs without the subscribe method ever having been called, the fields are null. That case should be checked: RemoveValueChanged probably throws on a null handler, so I need to confirm the subscription always happens before the window can close.

While I'm in this file, I'll fix SystemWorkAreaProperty. It is registered with typeof(AutoFittedWindow) as its owner, but it belongs to ChromeWindow. The wrong owner can cause duplicate-registration errors or metadata lookups against the wrong type, so I'll change it to typeof(ChromeWindow).

A test should open and close a ChromeWindow, drop every reference to it, force garbage collection, and assert through a WeakReference that the window was collected. A second test should confirm that style, state and resize-mode changes still reach their callbacks while the window is open.